The article list control does not build, or fails when loading an article's contents, because the local holders for content categories and content types are declared as dictionaries keyed by Long, while the lookups that fill them (GetListCategorieContenuto, GetListTipiContenuto) probably return plain lists. The control should compile again and load an article's contents with their categories and types without a type mismatch.

In the block that loads an article's contents, oListCategorieContenuto and oListTipiContenuto are declared as Dictionary(Of Long, …) of clsCategoriaContenutoArticolo and clsTipoContenutoArticolo. They are assigned at declaration and again from the same two shared lookups, after LoadContenutiArticolo. The lookups' return types are what decide this, and they are probably List(Of …). A list cannot be converted to a dictionary, so the assignment is rejected at compile time, with or without strict typing. I am matching the locals to what the lookups return instead of making the lookups return dictionaries. Changing shared methods in the ClassiArticolo library would touch every other caller, while the fault is only in these two declarations.

What I still need to check is how the rest of the method uses these variables. Any access by key, such as indexing with an id or calling ContainsKey or TryGetValue, will not work on a list and would have to become a search by id. Enumerating the values would also need adjusting. The check for this is that the project builds cleanly and that opening an article with contents shows each content's category and type correctly.